The scene-state code and the cutscene phases name their hidden renderers with the slang word "rennie", as in the `lockedRennies` list and the `UnlockRennieAll` method. The naming is unclear to anyone new to the code. Rename them to plain, descriptive names without changing what they do, so cutscene code reads clearly.

Right now the scene-state class keeps a `lockedRennies` list of `Renderer` objects that the scene holds hidden. `UnlockRennieAll` walks that list, sets `enabled = true` on every entry that is not null, and then clears the list. The behaviour is fine. The problem is the word "rennie", which is unclear and hides the fact that these are just renderers. I'm making this a pure rename: `lockedRenderers` and `UnlockAllRenderers`. The null check, the enable step and the `Clear()` call stay exactly as they are. I'm also renaming the loop variable to `renderer` so the whole thing reads consistently.

The method is public, so every caller has to change with it. `IntroCutscenePhase` calls it in `Awake`, and `BalistaCutscenePhase` calls it before its first frame wait. `IntroCutscenePhase` also has an `overlayRennie` field, and I'm renaming that to `overlayRenderer` for the same reason. That field is public and serialized, so renaming it will probably drop the inspector reference in the scene or prefab. It needs to be reassigned or given a `FormerlySerializedAs` attribute, and I still need to check. The same goes for `lockedRenderers`. I'll also search for any other users of the old names. A test only needs to confirm that the unlock still enables non-null renderers, skips destroyed ones, and leaves the list empty.